The all-stock quote panel keeps sending quote subscriptions after it has been unloaded, and each time it is loaded again one more sender joins the others still running. The timer ticks can also run over each other when the UI thread holds one up, so two ticks update the record of subscribed codes at the same moment and can corrupt it. I want an unloaded panel to stop subscribing, and only one tick at a time to touch that record. This matters because duplicate and racing subscriptions waste traffic and leave the subscribed state unreliable.

Each Loaded builds a new myTimer, but nothing ever stops the old one. Switching away from the panel and back adds another live timer, and every one of them keeps calling myTimer_Elapsed. The handler already catches and logs any exception so the timer keeps firing. It also updates QuotesSubscribed without rolling back on failure. The comments say it waits on the UI thread, so when that thread is busy for more than 200 ms, the next Elapsed starts on the thread pool while the last tick is still running. Two ticks then work on QuotesSubscribed together.

I will handle Unloaded and dispose the timer that the current load created there, since the next Loaded makes a fresh one anyway. For overlap, I'll add an int flag taken with Interlocked.CompareExchange when a tick starts. A tick that finds the flag taken returns at once, and the flag is cleared in a finally block, so an exception cannot leave it stuck. I prefer this to a lock, because a lock would queue the late ticks behind a slow one and then replay them. A skipped tick loses nothing, because the next tick works from the model's current state. Stopping the timer inside each tick would work too, but it is harder to get right around the catch path. Disposing does not wait for a tick already in progress, and that is fine because the flag still keeps ticks apart.

Tests should check that loading and unloading the panel several times leaves one timer sending subscriptions. They should also check that a tick held past the next interval causes the overlapping tick to be skipped, and that a tick which throws still lets later ticks run.